The graph source cleanup field is typed as a bare object, so anything that reads it has to cast blindly and the compiler cannot check what is stored there. It should carry its real type, the input fence, so misuse is caught at compile time and the intent is clear.

The field _graphSourceCleanup sits next to _graphFacts, which already uses a nested type of NativeRootCurrentChunkDataGroupInputFence. Yet the field itself is declared as object. That leaves its contents unchecked, and any use of the fence's members would need a runtime cast. I want the declaration to name NativeRootCurrentChunkDataGroupInputFence directly. Elsewhere in the project, read directory values are being cast explicitly to their concrete type at each use. Here I would rather fix the declaration once, since this is a private field with a single owner, than scatter casts through the class.

Other places still need a look. Every assignment to _graphSourceCleanup must supply a fence or null, and any existing casts or "as" checks on reads become redundant and can go. A field of type object may also have held something else at some point, so I need to confirm no path stores a different type. A test should check that the cleanup path still runs when the fence is present and does nothing when it is null.